When ConvertToFrame or ConvertToET_AX gets an ADSValue that is not a struct, the ArgumentException it throws reports the parameter name "name", which does not exist. The exception should name the actual argument, "value", so callers and tests can tell which input was wrong.

Both converters check value.IsStruct and, when it fails, throw ArgumentException("Invalid type", "name"). The methods take a single parameter called value, so ParamName points at nothing real. A comment in ConvertToFrame even notes the mismatch, which suggests the string was copied and never fixed. I'll pass "value" as the parameter name in both places and drop the comment, since it no longer applies. I'm keeping the literal string rather than switching to nameof. That keeps the change minimal, and the message text "Invalid type" stays exactly as it is.

Other converters in this class might use the same wrong "name" pattern, so they still need a look. A test should pin down ParamName == "value" by going through RobotVariables.Instance. GetFrame on a non-struct variable such as "$NUM_AX" probably ends up in ConvertToFrame, and GetET_AX on "$ET1_NAME[]" probably ends up in ConvertToET_AX. Both calls should throw ArgumentException with that ParamName.